Several app test classes each keep their own copy of the same helpers. Each has a step sequence that registers ASTronic_01 as a T-Max and connects, and some also have a "home is ready" wait, a path to the simulated controller's memory file, and a function that cuts the host output printed after a command. In ConnectTests the register sequence goes by a different name. The copies can drift apart, and every new test class has to paste them again. These helpers should exist once, in a place every app test can reach.

ConnectTests keeps a private RegisterFirstDevice array. It waits up to 20000 for ASTronic_01, taps it, waits for imgBtnTmax, taps it, then waits for 是 and taps it. The class uses it in three tests: the two-device listing, the reconnect after a restart, and the device off/on rescan. Two other test classes declare the same steps under the name RegisterAndConnect. They also declare a HomeReady wait (until #tvCompressValue "52" 20000, then wait 3000), a Controller(host) path to controller_001122334401.txt under host.Data, and an After(output, command) slicer. All of this is copied text. Nothing ties it to the class that holds it.

HostRun already drives every scenario and knows the data folder, so it is the natural owner. I'm moving the register steps, HomeReady and After onto it as public statics. Controller becomes an instance property, because it depends on Data. I'm keeping the name RegisterAndConnect rather than RegisterFirstDevice, because it says what the steps do: the app connects once the device is registered. In ConnectTests the private array goes away and its three call sites point at HostRun.RegisterAndConnect. The other classes replace their copies the same way. ModeSettingsTests also loses its lazy Context, which probably needs a look to confirm nothing still uses it.

The step strings stay exactly the same, so no scenario changes what it does. The existing tests are the check: they should build and behave as before, with the same "error:" and factory home-value assertions. After still slices from the last occurrence of "> command" up to the next prompt, so the substring assertions that use it keep their meaning.